When a self-made receive bill is saved and the audit reports plain success, the save does not reliably commit and return a clear success result. Callers such as the submit flow, which now writes its posting log only when the save result type is WithOk, need a successful save to commit and say so in that form.

Right now the save handler commits the transaction and builds its success BillHandleResult only in the branch where auditresult.Result(AuditingResult.ReviewPostAndPass) holds. It tags that result MsgType.Callback. The submit flow now checks savePassDto.Result.Type == MsgType.WithOk before it logs BillOperationType.AutoPass, so a Callback result never matches. The fix is to key this branch on AuditingResult.Success and return MsgType.WithOk, while keeping BillNumberid, State Success, MetaData from auditresult.Msg and the "编号为：{0}的单据保存成功！" message. I still need to check how the remaining branches handle other audit outcomes, including whatever ReviewPostAndPass used to cover, so that no result ends up with no commit and no return.

Two small compile fixes go with this. The call to delete_service.DeleteWithTran passes isAll by name, and I am switching it to a positional false, probably because the parameter name in the delete service signature no longer matches. I am also adding a DbType alias to System.Data.DbType, likely because another namespace now brings in a type with the same name and makes the reference ambiguous. A test should check that an audit returning Success commits, returns State Success with Type WithOk and the bill code in the message, and that the submit path then logs AutoPass.